The media-server module will not build, because several assignments to its global state do not match the variables' types. The thumbs-down and thumbs-up states and the total track count are stored through an int cast into what are probably unsigned 16-bit globals. C# rejects that implicit narrowing. The module needs to compile again, and the thumbs feedback outputs and track-count handling need to keep behaving as before: the enable feedback reflects the reported state plus the source offset, and goes to zero when the state is reported as "-1".

When the property handler parses the thumbs state, it checks whether LOCOMMAND is "-1". If it is not, it stores Functions.Atoi(LOCOMMAND) into GITHUMBSDOWN or GITHUMBSUP with an (int) cast. It then drives THUMBSDOWN_ENABLED_FB or THUMBSUP_ENABLED_FB from that value plus 1, plus 3 when GSNOWPLAYINGSOURCE is "LastFM" and 6 when it is "Rhapsody". If it is "-1", it stores Functions.ToInteger(-(1)) cast to int and zeroes the feedback. The "TotalTracks" branch does the same kind of (int) cast of Atoi into GITOTALTRACKS.

The explicit int cast is what breaks things. The globals are probably declared ushort, like GBFETCHINGLIST and GILISTINDEX elsewhere, which are already assigned with (ushort) casts. An int value cannot be assigned to a ushort without an explicit conversion, so these lines fail to compile. The same mismatch shows up in the list-parsing code, where ALPHA_ENABLED_FB.Value is assigned through an (int) cast. That code is part of the same fix, so I'm changing it there too.

The smallest correct fix is to cast to ushort at each assignment, matching the surrounding style. I could change the globals to signed ints so that -1 is stored literally. That would ripple through every reader of these globals and every feedback that casts them back to ushort, and it would diverge from how the rest of the module stores state. Keeping ushort storage is the local, consistent choice.

The -1 case needs thought. Functions.ToInteger(-(1)) is a method call rather than a constant, so casting its result to ushort is an unchecked runtime conversion and yields 65535. The feedback in that branch is set to 0 explicitly, so the outputs are unaffected. Any other code that compares GITHUMBSDOWN, GITHUMBSUP or GITOTALTRACKS against -1, or treats them as signed, still needs a look. In the enabled branch the feedback arithmetic is done in int and then cast to ushort, so for the non-negative values Atoi should return, the result is the same as before. A negative Atoi result other than the literal "-1" string would wrap, which is worth keeping in mind.

Alongside this, the companion sources also fix swapped feedback checks on the thumbs commands, swapped PLAYITEM flags, a paging start that could underflow (now clamped with Functions.Max to at least 1), and some boolean-operand wrapping. A test should first confirm that the module compiles. It should then pin down that thumbs state "0" with a LastFM source drives the enable feedback to 4, that "-1" drives it to 0, and that "TotalTracks" round-trips a numeric count into GITOTALTRACKS.